Where clauses built from field values depend on the machine's regional settings. On locales that use a comma decimal separator or a different date format, numeric and date values come out wrong and queries fail or match the wrong rows. Values should format the same on every locale.

The conversion switches on esriFieldType. For numeric types (Single, Double, OID and the other cases grouped with them), it calls value.ToString(). For dates, it concatenates the value between # delimiters, which also goes through the default ToString. Both use the current thread culture. So on a German or French machine a double like 1.5 becomes "1,5", which the SQL parser treats as two tokens or a syntax error. A date comes out in a locale-specific order the query engine probably won't parse reliably. Strings are quoted and have inner quotes doubled, and no culture is involved, so I leave that case alone.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for both the numeric and date branches, and add the System.Globalization import. Convert.ToString copes with any boxed IConvertible, so there is no need to cast to double or DateTime first. I'll also update the date comment. Invariant DateTime output is MM/dd/yyyy HH:mm:ss, which suits the # syntax.

A test should switch CurrentCulture to something like de-DE and check two outputs: that 1.5 gives "1.5", and that a date gives the invariant form inside # delimiters.